The routine that fills a commercial document from the service's text buffer is hard to follow. Its header block, lines block and the current line are held in locals with opaque names, and in places a one-letter name, so a reader cannot tell which text a given extraction reads from. I want these three values to have names that say what they hold, so the header and line parsing can be reviewed and maintained safely. What the routine reads and the document it produces must stay exactly the same.

The method takes sBuffer and pulls out two blocks with OperationExtractBlock: the text between <HEADER_BEG> and <HEADER_END>, and the text between <LINHAS_BEG> and <LINHAS_END>. If the header block is not empty, it reads around thirty tagged fields into doc.DocHeader. If the lines block is not empty, it splits that block on '\r', strips "\r\n" and "\n" from each piece, skips empty pieces, and builds one RtlDocumentoComercialLin per remaining line before adding it to doc.DocLines. The logic is simple, but the locals that hold these three texts are named sBuffer1, s and s11. Every OperationExtract call passes one of them, so the names carry the meaning of the whole method, and right now they carry none.

The risk is real and not just a matter of style. Beside sBuffer, sBuffer1 is easy to misread, and a later edit could pass the full buffer where only the header was meant, or the other way round. s11 sits among the numbered temporaries s9 through s20, so the one string every line field is read from looks just like the throwaway strings that hold one field each. I want sHeader, sLines and sLine, which name exactly what each holds and fit the existing s-prefix convention used for strings here.

I am keeping the scope to these three names on purpose. The other numbered locals (s1 to s8, s12 to s20, and num, num3, num4, num5) are each used right away in a TryParse, so their meaning is clear from the line around them. Renaming all of them would make the change much larger without helping much. I am also leaving s9 and s10 as they are. They are steps in the line clean-up, and renaming them adds little once the final value is called sLine.

This is only a rename, and behavior must not change at all. Every tag string keeps its exact spacing, since OperationExtract matches tag text exactly and some tags use one space after '=' and others two. The split on '\r', the Replace calls, the empty-line skip, the early return when the lines block is empty, and the order of assignments all stay as they are. I am also not touching the odd points the comments point out, such as the reset of ValorPortes before the value goes into TotalPortes, or the ToDate call that can stop the parse. Any fix to those belongs in its own change, so this one stays easy to check as a pure rename.

Before renaming I need to check the rest of the method, including the catch block and anything above this region, for other uses of s, sBuffer1 or s11. I also need to confirm that sHeader, sLines and sLine are not already declared anywhere in the enclosing scope, because C# rejects a local that shadows another one in an outer scope. Every read of the old names has to move to the new ones. A reference I miss would fail to compile, so the compiler will catch that.

A characterization test should pin the current behavior. It should feed a buffer with a full header and several lines, including a blank line, and assert the header values, including Serie as "0" and the boolean flags for "1". It should check that the number of lines matches the non-empty records, that each line has Status Nova, and that ColorId and SizeId fill CorId and TamanhoId. A buffer with no lines block should leave DocLines empty. These results must be the same before and after the rename.